The crop dialog's zoom and crop arithmetic is cluttered with casts that change nothing: int-to-float and int-to-double casts on operands that are already promoted, and a cast of the cropped result to System.Drawing.Image before it goes to the clipboard. They make the formulas hard to read and hide which conversions actually stop integer division. I want the dialog's arithmetic, and the matching spots elsewhere in the solution, reduced to the conversions that matter. Every computed value must stay exactly as it is: zoom factor, minimum zoom, initial crop rectangle and the copied crop.

The crop dialog turns between original-image pixels and zoomed-preview pixels in a few places. It sets zoomFactor from the resized workImage width against _Element.Width. It works out minimum-zoom percentages w1 and h1 from the target _width and _height. It places the initial crop rectangle by scaling _CropElement's Left, Top, Width and Height by zoomFactor / 100F. And in the copy handler it scales the control's RectX, RectY, RectWidth and RectHeight back by dividing by zoomFactor. Almost every operand in these expressions carries an explicit (float) or (double) cast, and currentArea's fields get a (float) cast on values read from the control.

Most of these casts are redundant. C# already promotes int operands when the other side of a binary operator is a float or double. workImage.Width * 100F is float arithmetic as soon as 100F is involved. 100d / orgImage.Width * _width is double arithmetic from the literal onward, because evaluation runs left to right. In the copy handler, RectX / zoomFactor is float division only if zoomFactor is a float. It is assigned from a float expression, so it is probably declared float, but I should confirm that. Assigning an int to a float field of currentArea is an implicit widening conversion. The cast on c.DoAction(_Element.Image) only compiles away if DoAction already returns an Image or a subclass of it. I need to check its signature before dropping that cast.

The trap is the branches where the divisor is itself a quotient. 100d / ((double)orgImage.Width / (double)_width) evaluates the inner division on its own first. If both sides were plain ints, it would truncate, and the minimum zoom would be wrong whenever the sizes don't divide evenly. So I keep exactly one cast there, on _width, and drop the rest. The same care applies to the int casts in the final (int)(...) conversions. Those truncate a float to an int on purpose for the rectangle properties and the Crop fields, so they stay. Only the inner per-operand casts go. I considered rewriting the formulas outright, for example as w1 = 100d * _width / orgImage.Width. That changes the order of floating-point operations and could move a result across the (int)w1 + 1 boundary for minZoom. So I keep each expression's operator order and only strip conversions.

The same kind of cleanup belongs in the related spots. The crop control's RectWidth and RectHeight setters cast to float when writing DragRect. Its drag handler casts before Offset. The rotate dialog passes (float)_angle. The slider control, the reflection and shadow actions, the plugin and overlay loaders that widen Convert.ToInt16 to int, and the calendar layout each cast something the compiler already converts. In the calendar code the (int) around Width / 2 is a no-op, because int division already yields int. For each of these I want to confirm the operand types rather than assume them. For example, _angle must already be a float or convert implicitly to the parameter type, otherwise that call stops compiling or binds to a different overload.

Edge cases are all about types. If zoomFactor were ever an int, dropping the float casts in the copy handler would turn RectX / zoomFactor into integer division. The same goes for any of the Width and Height properties. If MousePos or m held non-integer coordinates, removing the int casts in Offset would change the result. That needs a check of the types those fields actually have.

A test should pin the numbers before and after. It should cover zoomFactor for both the fit and height-based paths, and w1, h1 and minZoom for targets both larger and smaller than the image, including sizes that don't divide evenly. It should also cover the initial RectX, RectY, RectWidth and RectHeight after the -10 shift, and the Crop Left, Top, Width and Height produced by the copy handler. All of these should match exactly.